Two float computations in the entity code, `LifePercentage` and the flinch damage percentage, carry an explicit float cast that adds nothing. I want them simplified so they read more cleanly, with the same results as today.

`LifePercentage` divides `lifeAmount`, an int, by `LifeAmountMax * 1f`. The flinch check divides `damageEvent.amount` the same way. The divisor is already a float, so C# promotes the numerator to float before dividing. The `(float)` cast on the numerator is redundant and only clutters the expression. It is not guarding against integer division. I could instead keep the cast and drop the `* 1f`, but the `* 1f` on the divisor is the idiom this file already uses, as `SanityPercentage` shows. So I remove the cast and keep one consistent form.

The values should not change. `damageEvent.amount` is probably an int. If it is a float, the division is still float. Either way, 25 damage against a max of 100 still gives 0.25, as the nearby comment says. A `LifeAmountMax` of zero behaves as before, because the divisor is a float either way and the result depends only on the numbers. A test should check that `LifePercentage` returns fractional values, for example 0.25 for 25 of 100. It should also check that the flinch lookup gets the same `damagePercentage` it got before.